The host has two near-identical components for faking Animator clip-end events. One handles one-shot clips and the other handles looping clips. The looping one lives inside a scene setup file. This duplication should go. A single component should cover both cases, so the mine scene's spinning coin still gets its event at the end of every turn.

Right now ClipEndEvent counts `playing` up by Time.deltaTime while the Animator is enabled. Once it reaches Length, it sets `playing` to -1 and sends the event through UnityHost.AnimationEvent, so the event fires once per play. LoopEndEvent, in the mine scene file, has the same fields and the same Awake, OnEnable and Update logic. The one difference is that it subtracts Length so the timer carries over into the next turn. Keeping two copies invites drift. I'll give ClipEndEvent a `Looped` flag. When the flag is set, hitting the end sets `playing` to `playing - Length` instead of -1, which keeps the overshoot so turns don't slowly lose time. The doc comment gets a line about looped clips.

I'd rather not add a second factory method. Add will return the component instead, so the coin setup can write `ClipEndEvent.Add(CoinPrefab.gameObject, CoinSpinTime, "OnRotationHappened").Looped = true`. After that, LoopEndEvent can be deleted.

Existing callers that ignore Add's return value should still compile, but any other uses of LoopEndEvent need a search. The -1 path for one-shot clips stays as it was, so only the looped branch changes.

A test should check two things. First, a looped clip fires on every turn, carries the leftover time forward, and restarts after the Animator is toggled. Second, a one-shot clip still fires exactly once.